The number of potions each cauldron brew yields is written as a bare literal 2 in the brew code. The same goes for stack size and hotbar slot count in other places. Tuning any of these means hunting down scattered literals that can drift apart. Each number should be defined in one shared place so a balance change touches only one spot.

In the cauldron's brew result code, the yield is a hard-coded 2. It is passed to user.AddPotion along with the result and the gold flag. The same 2 is then subtracted from to get kept, which feeds the "Nx ... (hotbar full, N lost)" message. If someone changes one of those literals and not the other, the kept count in the message no longer matches what was requested. Elsewhere, the stack cap of 8 and the slot count of 5 are repeated in the inventory, the hotbar input and the dev keys. I'm moving all three onto shared constants in PotionLibrary: PotionsPerBrew, MaxStack and SlotCount. That way they live next to the potion data rather than on any single MonoBehaviour.

Behaviour should stay identical. With no user, dropped is still 0, so kept equals the full yield. The existing comment about dropped = 1 still holds while the yield is 2. A test should pin that brewing into a nearly full hotbar reports kept plus dropped equal to the yield. It should also pin the message text unchanged. Any remaining literal 5 or 8 elsewhere still needs a look, including code I'm not touching here.